Saving a location like "12 Main St" loses the street address: the "12" is tried as a zip code, and because that lookup counts as a refresh even when it finds nothing, no address field gets set. A street address whose numbers match no zip should be stored as typed.

Today the address setter splits the input into tokens. Every token that parses to a positive number goes to GetByZip, and then SetZipInfo runs with the result. After that, refreshed is set to true no matter what the lookup returned. A street number such as 12 therefore skips the fallback that spreads tokens across Addr1 through Addr5. If GetByZip finds nothing, the input leaves no address fields at all. The fix is to count a lookup as a refresh only when it actually found a zip, which I read as ret.State being non-null. Written as refreshed || ret.State != null, a miss on a later number cannot undo an earlier hit. I still need to check that GetByZip never returns null, because I dereference ret.

I keep calling SetZipInfo on misses. I still need to look at what it writes when nothing is found, in case the fallback then overwrites those fields. The comments above the setter and on the fallback need rewording to match. A test should save a warehouse whose Location is "12 Main St" and check that FullAddressOnly comes back as that text.